When a ball goes in the hole and the camera guide finishes a stop, the menu button comes on even though the level's input isn't free yet, for example in the hole or before a walk. The button should stay hidden until the level actually gives input back. Otherwise the menu can open mid-transition.

Right now CameraPanFinishedGuide calls SetOpenMenuButtonActive(true) unconditionally. So the first guide stop brings in the menu button whether or not the input side has released it. SetOpenMenuButtonActive only returns early when the menu is open or the requested state already matches openMenuButtonShown. Nothing records what the input last asked for. A guide stop that lands while the ball sits in the hole, or before a walk, therefore shows the button in a state where the menu shouldn't open. I'll have SetOpenMenuButtonActive store its last requested value in a new field before the early return. The guide callback will then pass that stored value rather than true. This keeps a single path for showing the button and avoids a separate check inside the guide.

Storing the value before the early return matters. A request made while the menu is open still updates the remembered state. The test should play level one into the hole and watch the "MenuOpenClose" button across the transition. The button must never be interactable while input isn't free, and it must be interactable once Level02 is active and input is free. The wiki button's wiring also moves into MainMenu.OpenWiki alongside this.